The mission graph scripts no longer compile. Several graph classes are split across partial files, and some pieces repeat members or class-level attributes that another piece already declares. In M01_Intel, the camera-begin, move-to-object and begin-sequence event handlers exist in more than one file, and two of the copies disagree about which token local they write. Each handler and each class attribute should be defined exactly once. Where copies disagree, the kept version must hold each camera sequence's token separately, so that finishing one intel sequence cannot overwrite another sequence's token.

In this M01_Intel partial file, the handlers for begin-camera node 125 store `logic_uIntelCamBegin2_camToken_125` into `local_CamToken6_...`. Their own comment admits that node 83 shares that local, so whichever sequence finishes later replaces the other's token. The handlers for node 138 write `local_CamToken1_...`. Another M01_Intel partial defines methods with the same names for 125 and 138, and that copy writes `local_CamToken2b_...` and `local_CamToken3_...`. Its comments say the third sequence's token is kept apart from the second's. C# rejects two methods with the same signature across partial parts of one class, so the class cannot build as it stands.

The two copies differ in behaviour, so I have to choose one rather than merge them. The other file keeps each sequence on its own local, which avoids the overwrite the comments here describe. So in this file I delete the 125 and 138 handlers (both OnAfterCameraMovement and OnAfterDuration) and keep the other file's versions. The reverse case also appears: that file holds copies of the 128, 133, 144 and execution-lock handlers that stay in this file, and those copies go away there.

The handlers for `uBeginIntelSequence_Out_273` and for move-to-object nodes 274 and 280 also leave this file. Both move handlers write the single `local_CamToken_...`, and the comments warn that 280 overwrites 274's token. Before deleting them I need to confirm that another partial part still defines each one. Probably it does, given the pattern. If not, the event subscriptions that refer to them will fail to compile. I also want to check whether the surviving 274 and 280 versions keep writing one shared local. If they do, a consumer that reads 274's token after 280 finishes still gets the wrong one. That needs its own look and must not be treated as settled.

The same duplication explains the attribute edits across the other mission graphs: M02_Gameplay2, M10_Defenders2, M14_Siidim1, M13_Gaalsi3 and others. `[System.Serializable]`, `[NodePath]` and `[FriendlyName]` do not allow multiple use, and they were stacked on more than one partial part. Stripping them from the secondary parts leaves one declaration per class. For each class I still need to confirm that exactly one part keeps the attributes, because uScript relies on `NodePath` and `FriendlyName` to list the graphs.

For checks, the first is that the solution compiles. After that, a focused test should raise OnAfterDuration for node 125 and then for node 138. It should assert that `local_CamToken2b_...` still holds 125's token and that `local_CamToken3_...` holds 138's. Reflection can also pin that each M01_Intel handler name resolves to exactly one method. It can also confirm that each graph class carries its Serializable, NodePath and FriendlyName attributes once.